The match controller keeps its match mode in a private field named `asd`. That field decides kit and strength loading, aim selection, which modes send RPCs, skill consumption and the versus intro, and the name says nothing about what it holds. People reading the many mode checks spread across the controller's partial files have to work out each time what `asd == 4` means. I want the field to have a clear, descriptive name that matches the `TipoPartido` values assigned to it. Behaviour must stay exactly the same. Code that looks the field up by name, such as the tests, must keep working.

At the moment every mode-dependent branch in this file reads `asd`. It picks the inventory source for kits and strength (modes 5 or 1, 6, 7). It swaps the aim stat from `asj` to `ask` when the mode is 4 and `ary` is 112. It decides which modes fire the "lungs" RPC (1 or 2). It gates `EnviarEstadoFinal` (7 or 0), skill consumption in `gdet_IsWeb` (6, 8, 3 versus 4), and the versus/competition handling (5, then 4 or 2). In other parts of the controller the same field receives `TipoPartido.CONTRA_BOT` and is passed into `InicioPartido`. So the value really is the match type, and the name `asd` hides that.

The fix is a plain rename of the field to `tipo_partido`, the same wording as the `TipoPartido` type it receives. I'm not converting the integer comparisons to named enum constants in the same pass. That would mix a mechanical rename with a semantic edit. It also needs checking how `TipoPartido` maps to these numbers, since the code compares against literals but assigns `TipoPartido.CONTRA_BOT`. Keeping the literals means each condition reads the same as before, with only the name changed.

Some conditions look odd but should stay as they are. `(asd == 5) || (asd == 5)` repeats a test. The `asd != 9` check sits inside a block that only runs for modes 2, 0 or 1. I'll keep both exactly, because changing them would alter behaviour or at least the reading of intent, and that belongs in a separate, deliberate change. The same goes for the duplicated `ACCION_CARGANDO_INVENTARIO` comparison under the mode-7 branch.

The field is shared across the controller's partial class files. The declaration and every use in those files have to move together, or the build breaks. That covers the bot fallback assignments after the Firebase tasks, the `InicioPartido(...)` calls, the versus-effect coin check, the shot and turn-end handling, the marker display, `HabilidadBombeoConsumida`, the `switch` at game end, `UnirRandomRoqomJuego`, the stats update and the formation-change sync. Comments that name `asd` directly should say `tipo_partido` too, so they don't point at a field that no longer exists. I also need to search the project for any string-based access to the field name. Reflection, serialized data or inspector bindings would not fail at compile time.

One place I know uses reflection is the test that finds `ControladorJuego` on `/Juego` and calls `GetField("asd", BindingFlags.Instance | BindingFlags.NonPublic)`. After the rename it would get null and fail with a null reference rather than a clear assertion, so it must look up `tipo_partido` instead. If the field is serialized on a Unity component, renaming it could drop a saved value. That probably doesn't matter if it is set at runtime before use, but I should check.

For testing, the existing scene test already pins the key fact. After loading a competition, the private field on the `ControladorJuego` instance holds the expected mode. Updated to the new name, it confirms both that the rename happened and that the value still flows in. Beyond that, a clean build plus the existing mode-specific play tests (bot fallback, networked shot RPCs, skill consumption) should show identical behaviour.